The standalone-login test and the embedded-start test each carry their own copy of the same Drive callback: confirm the department dialog, then grab the main window's title and close it. The two copies can drift apart. Share one version of this logic so both tests drive the forms the same way.

Right now the standalone start test passes a lambda to Drive that clicks BtnOk on FrmDeptSelect. When an FrmMain shows whose Text is no longer the bare "门诊电子病历", the lambda records that title and closes the form. The embedded start test has the same lambda, plus a count of the CmbDept items. I want one helper in the shared test base that does the superset. It counts the listed departments, confirms, captures the title and closes, then hands back an object with both values.

Returning a small class with Listed and Title, not using out parameters or a tuple, fits well. Drive's callback fills it in later, while the program under test runs. A captured local would not reach the caller once it lives in the helper, so the fields have to be read after startLogin or startMain returns. Counting the combo items is harmless for the standalone test, which just ignores Listed. The helper file needs the Main namespace for FrmMain. The assertions on the title keep their expected strings exactly as they are.